The constructor bodies in the Stuhfl binding classes name the local that holds the JNI object reference differently from class to class. Some call it `native__p`, others `o`, and this file uses `native__p` in all three constructors. The naming should be one consistent, clearly internal name across every binding class. That makes the generated-style constructors uniform, easier to diff and review together, and less likely to clash with a user-visible parameter name. Behavior must stay exactly the same: same signatures, same handle ownership, same keep-alive handling.

Each constructor in this file follows the same steps. It calls `_members.InstanceMethods.StartCreateInstance` with a JNI signature, `this.GetType ()` and the argument buffer. It stores the returned `JniObjectReference` in a local called `native__p`. It passes that local's `Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and then it calls `FinishCreateInstance` with the same signature. The three cases are the parameterless `()V` constructor, the five-argument constructor that takes the used antenna, and the copy constructor that takes `STUHFL_T_ST25RU3993_TxRxCfg`. Other binding classes do exactly the same thing but call the local `o`. That is not the only difference, since those classes also write `((object) this).GetType ()` and the fully qualified `global::Java.Interop.JniObjectReference`, and the reason for the naming difference is unclear.

I plan to rename the local to `__r` everywhere and change nothing else. The double-underscore prefix matches `__args`, which these constructors already use. A bare `o` or a name like `native__p` could shadow or collide with a constructor parameter, and `__r` is very unlikely to. I also considered pulling the three steps into one helper. That would cut repetition, but it changes the structure of every constructor and moves the point where `SetHandle` runs relative to `FinishCreateInstance`. That ordering matters: comments elsewhere say the handle is set first so that Java callbacks made during construction find the peer. A rename leaves that ordering exactly as it is.

The rename has to cover every usage in each constructor. There are two per constructor: the declaration and the `.Handle` read inside `SetHandle`. Some sibling files have a comment between those two lines, so I have to check that both occurrences get updated. The `try`/`finally` blocks that call `GC.KeepAlive` on `usedAntenna` or `other` stay untouched. So do the null-to-`IntPtr.Zero` argument conversions. I still need to check the remaining binding classes so none keeps the old name.

No behavior changes, so the main check is that the project compiles. A light test should construct each type through its parameterless and copy constructors and confirm that the resulting handle is non-zero. A copy from null should still reach Java as a null reference. That shows the rename did not break the handle flow from `StartCreateInstance` into `SetHandle`.